The `Cube` accessors that weapon code depends on now have new names. Damage processing in `WeaponBase` still calls the old ones, so it falls out of step with the rest of the codebase. Weapon damage needs to work against the current `Cube` members with exactly the same gameplay results as before:
- the same pass-through of damage to the chassis,
- the same driving-seat redirection,
- the same per-cube damage accounting.

In `WeaponBase`, the hit handler checks `SelectedCube.GetNumberOfHitsTotalAvailable()`. When that is `<= 0`, it routes `Stats.DamageRatioPassedToChasis * damage`, rounded, to the chassis. It also calls `GetCubeType().cubeType` to decide whether the cube is a driving seat, and if so swaps in a random cube from `inventoryCopy`. `ProcessCubeAmount` seeds a cube's remaining capacity from `cube.HitPoints + cube.GetNumberOfHitsTotalAvailable()`. Related callers elsewhere now use `Health`, `Position` and `Tint`, so the `Cube` surface has probably been renamed. The matching names here appear to be `GetTag()`, `GetData()` and `Health`.

I'm only renaming the calls. The `<= 0` comparison, the rounding, the `Mathf.Min` clamp and the dictionary bookkeeping stay as they are. I'm not adding compatibility shims on `Cube`, because that would keep two vocabularies alive. `GetTag` is an unclear name, so I still need to check that it returns the same hit-budget value the old method did. I also need to check that `GetData()` exposes `cubeType`.

Tests should cover three things:
- damage reaches the chassis only when that value is `<= 0`;
- driving seats redirect to an inventory cube;
- the first entry for a cube in `dmgPerCube` starts from `Health` plus that value.